On a fan's technical sheet, changing the unit of the fluid's maximum temperature in the unit dropdown has no effect on the fan. The chosen unit should be stored on the fan like the other fields, so what the sheet shows matches what gets saved and printed.

The technical form already has a handler per editable field. Each one checks that myFan is not Nothing and then copies the control's value onto the matching fan property; txtZoneClassification's EditValueChanged handler is an example. cmbFluidTempUnit has no handler, so picking a different fluid temperature unit leaves myFan.MaximumTemperatureFluidUnit as it was. I'll add a SelectedIndexChanged handler in the same pattern, writing cmbFluidTempUnit.SelectedIndex into MaximumTemperatureFluidUnit. That assumes the combo's item order matches the property's index or enum values, which I still need to check. The null guard matters because the combo probably fires while the form is being filled, before myFan is set.

A test should open a technical sheet, change the unit index, and assert that Tech.myFan.MaximumTemperatureFluidUnit now holds that index. I also need to check how loading sets the combo. If loading raises the event, it should write back the same value and not a default.